Rerunning a discard-layers job for a file that was already handled leaves the data in a bad state. Comparison rows point at PNG ids that exist nowhere. Page PNGs are written beside their folder instead of inside it. A run whose conversion fails still marks the service status row as processed. The per-transaction discard-layer record reads the wrong columns and deletes from the wrong table. Errors in the status check are silently dropped. I want reruns to reuse existing page rows, files to land in the work folder, and a failed run to leave the status row open.

Starting with pngfileadd: it generates a fresh pngid, counts matching artwork_pngfile rows for the version, transaction, token and page, and inserts only when the count is zero. On a rerun nothing is inserted, but the new id is still handed back through strbasefile. That id is then stored as the comparestatus pngid, so comparisons point at a row that does not exist. The fix I want is to select the pngid itself. When the result is empty, I insert as before. Otherwise I return the stored id. This keeps the "rerun keeps the earlier row" behaviour and makes the returned id true. I need to confirm that GetSingleValue leaves strcount as "" when no row matches, since the variable starts empty. A test should rerun a finished version and assert there are still two artwork_pngfile rows for two pages, and that every comparestatus row joins to one of them.

In overprintthumbnail, convertpdfpath goes through Path.GetDirectoryName, which drops the trailing separator. The page file name is then concatenated directly, so "V1_convert_2.png" ends up as a sibling of the folder with the folder name glued to its front. Both the Save and the FileStream that reads the page back need the separator inserted. I'll use Path.DirectorySeparatorChar rather than a hard-coded backslash, because the tests run on a '/' system. The existing test that expects folder plus version with no separator has to change to expect the file inside the folder.

For the status flow in CheckConvertPDFContent, the code currently runs ReRunProcess after CheckDiscardEntry returns 0. It then updates artwork_servicestatus to Statusqueue_Processed no matter what the rerun returned. I'll gate the update on a second status == 0 check, so a failed rerun leaves the row as it was. Connected to this, the conversion routine that tracks PTB_EError initialises status to 0, so any path that exits without setting it reports success. Starting it at -1 means only an explicit success counts. The unlicensed test then has to expect the row to stay at 1 instead of the processed value. The empty catch in this method also hides failures, so I'll log the message through errorlogger and rethrow. Callers probably need a look to make sure a rethrow there is acceptable.

The discard-layer record class has several mismatches with artwork_discardlayerseparation. The load query filters on pdfname, which reads the currently loaded row. Before anything is loaded, that property returns null and the Replace call throws. I'll filter on transaction and file only. The fileid and pdfname getters read "filetoken_id" and "pdfname", but the query filters on file_id and pdf_name. I'll read those column names, assuming selectedcolumns returns them, which I should check. The delete targets artwork_layerseparation, a different table, so it never clears its own rows.

The database open routine overwrites TenantDbId with a fixed value. It then builds karomidb only when the id is empty, which is backwards. I'll drop the override and create the connection when TenantDbId is not empty. I should check what the other branch does so that configured tenants actually connect.

Tests should pin down four things: the rerun row counts, the page file location, that an unsuccessful run leaves service_status open, and that a fully licensed rerun still completes and queues comparisons against existing pngids.